The schedule and administrator screens have refusal paths that end in a message box, and none of them is tested today. The automated tests cannot reach those paths because a modal box waits for someone to close it and would stall the run. We need coverage for two of them. Saving a second schedule under a name that already exists must be refused and leave only one schedule in the list. Changing the administrator with a wrong current password must be refused, leaving the assigned administrator unchanged and the dialog open. The tests must close any boxes themselves so they run unattended.

The tests drive the real forms without showing them. They call private handlers through reflection with Click and Call, and fill controls found with Get. The add/modify schedule test covers only the successful save. The administrator test, currently named TheAdministratorsLogOnRefusesAWrongPassword, covers the log-on form. Neither covers a path that pops up a box. If I simply invoked btnSave_Click on a duplicate name, or okButton_Click on ChangeAdministrator with a bad password, the box's modal loop would block the test thread indefinitely.

I could route the forms' message boxes through something the tests can replace. That would mean changing production code just for testing, and I want this work to stay in the test file. Instead I'll add a small helper, ClosingBoxes. It starts a WinForms Timer with a 200 ms interval, runs the click, and on each Tick closes every open form whose Modal flag is set. A modal box pumps messages on the same thread, so the Tick still fires while the click is blocked. Closing the box lets the handler return, and the using block disposes the timer afterwards. One thing I still need to check is that the boxes these handlers raise actually appear in Application.OpenForms with Modal true. A plain native MessageBox is probably not a Form and would not be closed this way.

For the duplicate schedule, I'll fill a fresh AddSchedule with the same name "Plant 1" but different IP and day. That way the name is the only clash. The test then asserts that Grid still returns a single row. For the administrator change, I'll reuse the accounts file already set up in that test's try block. I'll open ChangeAdministrator, enter "wrong" as the password with matching new and confirm fields, and click OK through ClosingBoxes. The test then asserts that GlobalData.assignedAdmin is still "CORP\\admin" and that the dialog's DialogResult is None, so the screen did not accept the change.

Because that test now covers more than the log-on screen, I'll rename it to AWrongAdministratorPasswordIsRefused. The duplicate check must run before the modify step, because the modify step reads the first schedule's ScheduleID and expects exactly one schedule.